Some designer layout values in this form use modem-info identifiers where plain pixel numbers belong. The sensor current textbox's vertical position and the Sensor Power label's height read as MODEM_INFO_EDRX_PTW. These should be literal values so the layout is self-explanatory and stays correct if those identifiers change.

Right now tbAverageSensorCurrent gets its Y location from MODEM_INFO_EDRX_PTW, and lblSensorPower gets its height from the same name. That name reads as a modem field index, not a layout measurement. It likely equals 17, which is the value I'm writing in. Tying pixel geometry to an unrelated constant is fragile. It breaks silently if someone renumbers the modem info fields, and the designer probably can't round-trip the expression either. The other designer files share the same problem with MODEM_INFO_BAND (15) and MODEM_INFO_RSRQ (14). Those appear in sizes, locations and TabIndex values, and I'm fixing them the same way.

Adding a named layout constant would be the other option. I'm not taking it, because designer code normally holds plain literals. Before writing 17, I'll confirm that MODEM_INFO_EDRX_PTW really is 17. That way nothing moves on screen. Afterwards I'll open the form and check that the textbox and label sit where they did before.